Loading a world saved before version 6 throws away the player's changes to the terrain. Those saves store no per-height chunk bits, so every column loads as if nothing had been processed. Each column is then generated again from a fresh random height on top of its stored chunks. Mined blocks come back and new plants appear. Old worlds should load from their stored chunks exactly as saved. The upgrade test should prove this on a real mined block rather than on a world stripped of its chunks.

When a save's version is below 6, the loader fills allProcessedChunks2D with 0ul for each column in map2D, because map2D_chunkBitArray does not exist yet. An empty mask means no height of the column counts as processed, so the column is generated again. That is why blocks stored in its chunk files get overwritten by new terrain with a new random height. The fix is to use ulong.MaxValue for pre-6 saves, so every height counts as loaded and the column comes only from its stored chunks. Heights with no stored chunk file probably just load empty. The CBitField64 is 64 bits wide, which matches the 64 chunk heights the test walks.

The test for version 5 currently sidesteps the bug. It clears map2D and the chunk bits and deletes every chunk_* file, so the old world is generated anew on purpose, and it spawns the zombie NPC above the highest terrain because that terrain is random. I am rewriting it to exercise the real path. First it loads the old world, looks straight down, and holds to mine the block under the player. Then it downgrades to version 5 and saves, keeping map2D and the chunk files. It then sums the block counts (k) of every stored chunk file in that column via CSerializedChunk.Load.

After reloading, the test should pin down two things. The mined position from GetBlock must be null. The summed currentBlocks of the loaded chunks across the 64 heights (y from 0 to 630 in steps of 10) must equal the stored count, so no extra plants or terrain slip in. The zombie check stays. The NPC position can stay at y 70, since the terrain is the stored one.